The shared pagination helper in UICommon misbehaves when a panel calls it more than once, for example after its item list changes. Item slots hidden on the last page of an earlier call stay hidden, so a page that should now be full shows gaps. The row of page markers (the "fanye" dots) also drifts further left on every call instead of staying centred. Panels should be able to call the helper as often as they need, and each call should produce the same slot visibility and marker position as a fresh first call would for the same item count.

Right now the helper loops over the page groups and activates each visible group and its marker, or hides the ones beyond the page count. It then hides the surplus slots under "Items/" on the last page, using the remainder of itemNum divided by itemNumPerGroup, or a full page when that remainder is zero. Nothing ever activates slots again, so a slot hidden on one call stays off on the next, even when its page is no longer the last one or the last page now holds more items. The marker row is handled the same way: its new x is computed from fanye.localPosition.x itself, minus (curItemGroupNum - 1) times half the UIGrid cellWidth. So every call subtracts again, and the shift piles up.

For the slots, I activate items 1 through itemNumPerGroup on every page that is made visible, before the last-page pass hides the surplus. That step then hides exactly the right set on each call, without tracking what was hidden before. For the marker row, I need a fixed reference x. I keep a static Dictionary keyed by the fanye Transform that records its localPosition.x on the first call, and I compute the offset from that stored value. I also base the offset on itemGroupNum instead of curItemGroupNum. I still need to confirm that itemGroupNum is the right page count to centre on. The stored base only holds if the row is still at its layout position on the first call. Entries for destroyed transforms stay in the dictionary. That is a small leak, probably fine for UI that lives as long as the game, but I should look at it.

A test should call the helper with a count that leaves a partial last page, then with a larger count. It should check that all slots on the earlier last page are active again, and that for the same page count the marker row's x matches what a single call gives.